The max spiral ratio field in this dialog is still tied to no project preference category. Ratio and count editors across the client need to behave consistently as invariant, dimensionless values, so their display does not depend on per-project unit preferences.

Right now the dialog's designer code sets m_utecMaxSpiralRatio.ProjectPreference to ProjectPreferenceCategory.None, next to a Decimal2 number type and the default UnitScale. The same editors elsewhere are being moved to ProjectPreferenceCategory.Invariant. That includes the pipe trace ratio and heater set counts in the circuit panel, and the safety factor and construction allowance in the segment panel. This field is also a pure ratio, so leaving it on None would make it the odd one out. The sensible fix is to assign Invariant in the designer initialization rather than override it at runtime. The other properties in the block stay as they are.

I'm not touching UnitType here. Other editors are switching Unitless to None, but I should check separately what this control uses. A test should confirm that the spiral ratio shows the same value and two-decimal format whatever the project's unit preferences are.